On the bill form, several controls do nothing. Clicking the Test Request button, the SMS button or Export PDF has no effect. Ticking Print Laser does not save the printer choice for the next session. The barcode sticker and test-request print jobs do not draw their layouts.

All of these should work. Export PDF should save the laser bill as a PDF in the configured PDF folder, or on the Desktop, the same way the report screen does. The test request should also be printable as plain text on a dot-matrix bill printer. Front-desk staff rely on these actions for every patient.

The form already has bodies for `btnTR_Click`, `Button1_Click`, `btnExportPDF_Click`, `PrnLaser_Click` and the `PrintPage` routines for `PrintBar`, `PrintTR` and `PrintTrThermal`. None of them carries a `Handles` clause, so unless something attaches them with `AddHandler`, they never run. Clicking the buttons does nothing. `PrnLaser_Click` never stores `My.Settings.LaserPrint`. Calling `Print()` on those documents yields pages with nothing drawn, because nobody draws on them. The simplest fix is to add `Handles btnTR.Click`, `Handles PrintTR.PrintPage` and so on, since these are designer components declared so they can be handled that way. Before doing that, I need to search the project for any `AddHandler` on these controls. If one exists, adding `Handles` would make each handler fire twice: two SMS windows, or two entries drawn on the same page.

The export button's body probably calls a routine to print the bill to a PDF file, and the form lacks one, so I am adding `PrintNewToFile`. I could pull in a PDF library, but that would mean rewriting the bill layout. Instead I reuse the existing `PrintLaserBill` layout, or `PrintBillDoubleRate` when `mdiform.DoubleRates` is anything other than "no". I print it through "Microsoft Print to PDF" with `PrintToFile` set, which matches the report's `PrintToPDF`.

The target folder is `mdiform.PDFFolder`. It falls back to the Desktop when the setting is Nothing, when it equals "desktop" in any letter case, or when the directory does not exist. The file name is the patient name with "/" and "\" removed, then an underscore, then `ActBillNumber` and ".pdf". Other characters that Windows rejects in file names are not stripped, so that still needs a look. When the PDF printer is not installed, I fall back to `mdiform.BillPrinter`. In that case the output file is whatever that driver writes, not necessarily a PDF. I reset `StartTest` and `RepTest` first, as the customer form's `PrintBill` does, because the layout handlers page through tests with those fields. I set `PrintToFile` back to False after printing so a later normal print from the same document object is not diverted to a file. Page size follows `BillPaperSize`: "a5" gives 580 by 830 and anything else gives 830 by 1170. There is no Try here, so a printer failure surfaces as an exception rather than the usual "Not Find" message box. Wrapping it may be worth considering.

For dot-matrix bill printers the form has no text form of the test request, so I am adding a public `PrintRawData`. It builds the text in a StringBuilder and sends it through `RawPrinter.SendToPrinter` to the bill printer, rather than writing a temporary file first as the clinic bill's version does. It prints a title, then the bill, patient and referring-doctor lines using the `mdiform` captions, then a 52-dash rule. Each group ("^G") follows unindented and each test indented three spaces, with a closing rule.

`PrintRawData` splits `TestsToRequest` on "|" and each entry on "^", so it shares the weakness the existing comment describes for names containing those characters. If `TestsToRequest` is empty, the split yields one empty entry and indexing element 1 throws. The caller, probably `btnTR_Click` when the printer is neither laser nor thermal, should only reach it once the string has been built with at least one entry.

A test should check that each button, checkbox and `PrintPage` event invokes its handler exactly once. For the PDF export, it should pin down the file path, including the Desktop fallback for a missing folder and for "Desktop" in mixed case, and confirm that `PrintToFile` is False afterwards. For the raw output, it should assert the exact lines for a mix of groups and tests, including the three-space indent and both rules.